The custom add and remove accessors on the completed events in the DataBaseLite client classes are hard to read. Their compare-and-swap loops use locals named eventHandler2 and handler3, names that say nothing about what each value is for. Anyone reviewing the thread-safety of subscribing and unsubscribing has to trace the loop by hand to see which value is the expected old list and which is the new one. The locals should have names that state their roles. Behaviour must stay exactly the same, and the same cleanup should apply to every event that follows this pattern.

Today the add accessor of SelectBonusHCOperationCompleted reads the current delegate into selectBonusHCOperationCompleted. It then loops. Each pass copies that value into eventHandler2, builds handler3 with Delegate.Combine(eventHandler2, value), and calls Interlocked.CompareExchange on the backing field with handler3 as the new value and eventHandler2 as the expected one. The return value goes back into selectBonusHCOperationCompleted, and the loop repeats while it differs from eventHandler2. The remove accessor is identical except that it uses Delegate.Remove. The logic is correct. The problem is only the names: the number suffixes hide the fact that one local is the snapshot being compared against and the other is the candidate replacement.

I plan to rename eventHandler2 to comparand, which is the name Interlocked.CompareExchange gives that parameter, and handler3 to updated. That makes each call read as "swap in updated if the field still equals comparand". I'll leave selectBonusHCOperationCompleted alone, because it already describes its role as the last observed field value. I considered replacing the hand-written loop with a plain field-like event, since the compiler produces an equivalent lock-free accessor. That would change the shape of every client class, though, and a readability pass shouldn't risk that. A pure rename keeps the control flow, the calls and the existing comments untouched.

There are no new edge cases, because nothing that runs changes. Concurrent subscribers still cause a retry when CompareExchange returns a value other than comparand. Removing a handler that was never added still leaves the list as it was. A null starting list still works with Delegate.Combine and Delegate.Remove. The rename has to be applied to both accessors and to every use inside each loop, including the while condition, or the code won't compile.

The same pattern is repeated for EraseGamePlanOperationCompleted, SelectBonusGMOperationCompleted, SelectPlayerFaceOperationCompleted and probably further events in other files. I'll rename those the same way so they stay consistent, and I still need to search the project for any remaining eventHandler2 or handler3. For tests, behaviour should be fixed in place. Adding two handlers and raising the event should call both. Removing one should call only the other. Many threads subscribing at once should leave every handler registered, and the same should hold for concurrent removal.